The update banner no longer matches the updated notice kinds and the messages setting, so it falls out of step with the rest of the app. New-version cards should still get their bold headline and release-notes link, and the banner should still say correctly whether a ratchet tip is showing. Its "turn off" action should still switch messages off for this app and for all SGU applications. Otherwise the banner and the About page would disagree with the update model.

Today the banner asks whether a card's Tag holds UpdateNoticeKind.Reminder to answer HasRatchetTip. It checks for UpdateNoticeKind.Available both to bold the text and to build the release-notes link row. TurnOff calls _model.SetMessages(updates: false, admin: false). The update model's vocabulary is probably changing to UpdateNoticeKind.Ratchet, UpdateNoticeKind.NewVersion, and SetMessages(show:, allSguApplications:). In that case these references stop compiling, or worse, test the wrong kind. HasRatchetTip in particular has to look for the ratchet kind itself, because its name and its doc comment promise exactly that.

I keep named arguments in the SetMessages call rather than switching to positional ones. With two booleans side by side, the names are the only thing that shows which flag is which, and a later rename will then break loudly instead of silently swapping meanings. The order in TurnOff stays as it is: clear the cards, hide the banner, and only then raise MessagesTurnedOff. MainForm wires that event to the About panel's RefreshState. The About panel and any other callers of these kinds or of SetMessages probably need the same update and still need a look. Tests should pin down four things: HasRatchetTip is true only when a ratchet card is present, a new-version card is bold and gets its release-notes link, a non-new-version card is not bold, and TurnOff passes false for both flags, empties the cards and fires the event once.